The service HTTP client code carries needless clutter. It has explicit casts around the generic PostAsync and PutAsync results to get around a supposed interface ambiguity, and temporary variables that exist only to be returned. The wanted outcome is tidier call sites with the same behaviour, so the clients are easier to read and maintain.

In this file, GetNotificationsAsync awaits _processSvcHttpClient.GetAsync for the notifications of a work item under EventDrivenService.NotificationServicePath. It puts the awaited value in a local named result and then returns it. The local adds nothing, so I'll return the awaited call directly. I keep ConfigureAwait(false) and the exact request path so the behaviour does not change.

The same cleanup fits the sibling client. There, CreateWorkItem, the lock call and the processed-work-item PUT cast each result to Task<ETagResult<T>>. A comment blames interface ambiguity for this. I'll drop the casts and the comments and call GetResultFromTask on the PostAsync/PutAsync result directly. This only compiles if those methods now return Task<ETagResult<T>> without ambiguity, so their signatures still need checking. Other callers that relied on the old shape may need a look too.

Tests should pin down that the notifications request path is unchanged. They should also check that the ETag TimeStamp is still copied back onto the work item after create and lock.